The Constants class uses names that say nothing about the strings they hold. GHVAH_EP, AEEL_EP, ZARD_EP and the like are the colour theme names. HandDocument, ServerErrors, CantDataFile and PathErrorBook are message and caption texts, and AllPages is a page-count prefix. Anyone reading a switch over menu headers or a MessageBox call has to look each constant up to learn what it means. Please give them names that describe their content. The Persian text the user sees must stay exactly as it is.

Constants holds the Persian strings for the reader's theme menu headers (brown, paper, dark green, Isfahani, purple), the "add to list" label, and several messages. The current identifiers are unclear, and some of them mislead. ZARD_EP is the dark green theme. HandDocument is the "you must be connected to the internet" text. ServerErrors is just the caption "خطا". I am renaming each constant after what its string says: BROWN_THEME, PAPER_THEME, DARK_GREEN_THEME, ISFAHAN_THEME, PURPLE_THEME, ADD_TO_LIST, NeedsInternet, ErrorCaption, BookNotOpened, BookOpenErrorReport and PageCountPrefix. BOOK and the SHARE_* constants already read fine, so I am leaving them alone. None of the string values change.

These are compile-time constants, so every use has to move with the rename. That covers the theme switch that matches a MenuItem's Header, the MessageBox calls for the network check, and the failed-book-open path. I will clean up the nearby ApplyColorTheme parameters in the same pass. They are called EPBackground and EpBackground, but the second one is really the foreground, so they become background and foreground. The other files that use the renamed constants still need a look, especially whatever uses ADD_TO_LIST, BookOpenErrorReport and PageCountPrefix. XAML headers have to keep matching the literal strings the switch compares against. A test should check that each renamed constant still holds the same Persian text, and that selecting each theme menu item still applies the same background and foreground colours.